PlayerAI has two confusingly named pieces of state. In setup, a local called HurtRender holds the hurt-effect GameObjects ("roleff_hdm" and "roleff_ldm"), but its name suggests a Renderer, while the renderers actually go into hurt_render. A public bool called up toggles each frame to nudge the player's height by a tiny amount, and that name says nothing about its purpose. Both names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the setup code, HurtRender is a GameObject returned by Utility.Find_ChildGameObject. The code pulls a Renderer out of it into hurt_render, deactivates it, and adds it to list_hurtObj. The variable is reused for the second child, "roleff_ldm". Its name looks like the Renderer array beside it, and its PascalCase looks like a type name. Calling it hurtObj matches list_hurtObj, which is where it ends up. The change is local to that method, so nothing else is affected.

Further down, the position-update code sets pos.y to 0. It then adds or subtracts 1e-07f depending on the public field up, and flips the field each time. The offset is probably there to force a tiny transform change every call, but the name up reads like a direction or input flag. I'm renaming it nudge_up to describe the small alternating nudge. I'm keeping it public, keeping its false initial value, and leaving the alternation logic alone, so the sequence of offsets is identical.

The risk is the public field. Unity serializes public fields by name, so any prefab or scene that stored a value for up loses it and falls back to the declared default, false. The default hasn't changed and the field flips every call anyway, so the effect should be negligible. Any other script that reads or writes PlayerAI.up, or a string reference to it, would break. I need to search the project for uses before committing. No test logic changes. A check should confirm that two hurt objects still end up in list_hurtObj and that the height still alternates between the two offsets as before.